The terminal panel code is harder to read than it needs to be. RefreshPanel decides whether a starting weapon is owned by checking its base price against a bare 0. The purchase handler makes the same decision using the catalog's named starting price. A local variable name in the purchase handler is garbled, and the equipment status variable has a meaningless numbered name. The two ownership checks should read the same way and the variable names should say what they hold, without changing what players see or can buy.

Right now RefreshPanel marks the primary as owned when `variant.BasePrice == 0 && variant.Implemented`, or when the weapon is unlocked. The purchase handler a little further down makes its own call about whether the primary is still for sale, and it compares against `V1TerminalCatalog.Starting` instead of a literal. Its comment says it treats a zero-priced primary as owned "as in RefreshPanel". The two places are supposed to agree, but one spells the rule as a magic number and the other as a named constant. If the starting price were ever redefined, only one of them would follow. I'll have RefreshPanel compare against `V1TerminalCatalog.Starting` too. Its comment talks about a base price of 0, so the constant is probably 0, but I still need to check its definition to confirm the panel behaves exactly as before.

The naming is the other half. In the purchase handler, `oneWeaponype` holds the weapon the click should try to buy. That is the primary if it isn't starting-priced and isn't unlocked, otherwise the alternate if it exists and is locked, otherwise the primary again so the later checks reject it. I'm renaming it to `toBuy`, which says exactly that. In the equipment block, `status2` becomes `equipStatus`. That separates it from the ownership and sale state worked out earlier in the method, and it makes the icon's sprite selection read clearly: it shows the alternate sprite only when the status is exactly Alternate. I'm not restructuring the ternary chain or the switch. Behaviour should stay identical, and a pure rename keeps the review trivial.

The edge cases stay as they are. A primary that is starting-priced but not implemented is still not owned by price alone. A missing sprite still leaves the icon unchanged. The click-time re-check against `IsForSale` and `IsWeaponUnlocked` still runs before `RequestPurchase`, because state can change between the 0.25 s refreshes. I'm doing the same kind of cleanup elsewhere, for example replacing single-letter locals in the railgun reload timing with descriptive names, without touching the arithmetic.

A test should pin down that a starting-priced, implemented variant shows as owned, with its alternate offered for sale. It should also check that clicking buy on such a panel requests the alternate when the alternate is locked, and plays the error sound once both are unlocked. The equip label and icon should switch to the alternate sprite only in the Alternate status.